The menu tests cover only part of the menu flows. One path is tested today: choosing English on the title screen and loading the select scene. Two others are not. Choosing Japanese from the title language panel should close the panel, play the confirm sound, leave English mode off, show Japanese text and the Japanese title. On the select screen, moving through the items, opening and closing the controls panel and the enemy preview, and then starting the tutorial have no test either. We want tests for both flows so that menu regressions show up before a release.

The menu test class drives scenes with Run.Scene and a script of input commands. The existing title test presses through to English mode and checks that the select scene loads. Nothing covers the Japanese branch of the language panel. On the select screen, the only test I see asserts on anchored positions and the enemy canvas before it loads battle. The controls panel (OperationPanel), the explanation text and the enemy model preview are never checked. Those are the spots where the UI wiring breaks without anyone noticing.

For the title flow I press right, wait, press down, and dump LanguagePanel. Then I press right twice with waits, so the language is confirmed and the scene has time to move on. I then assert four things: SFX 2 plays, the panel reports active=False, PlayerSaveData.isEnglishMode is false, and Battle/Text reads "ボス戦" with Title_Japanese active. Asserting on the flag and the rendered text together catches the case where the flag flips but the labels were already built in English.

The select flow needs stick input, not just d-pad presses. I'll add a small helper, Move, that pushes the left stick for one frame, releases it, and waits a few frames so each step registers as a single move. Chaining moves lets me reach an unready stage and check the explanation text at its anchored position. I can then step down to the controls entry, open and close OperationPanel, and check that the text now reads "操作方法を見る". After that I go back up to the enemy preview. For the preview, the interesting edge is the model's state. While the canvas is open it should be animating and not facing 180°. After it closes it should be turned to rot (0,180,0) with AnimationSpeed=0. Both dumps start with the same "[show] EnemyModel" prefix, so I split the output into lines and need System.Linq to filter them and index the first and second dump separately. A plain Contains would pass even if the order were wrong.

The frame counts are guesses based on the existing tests' waits: 15 for title transitions, 10–20 for panels, 60 before a scene load. If the timing is tight they may need tuning. The tests should pin down that the tutorial scene loads at the end, and that each panel really deactivates rather than just moving the cursor. Other test files change alongside this, but this class only needs the new using, the Move helper and the two facts.